Objects whose indexed fields are null cannot be added, found or deleted: the index throws on the null value. An object reassigned with Set to a type from a different assembly does not reload correctly after reopening, and SelectJSON may return empty or stale data before a page write. All three should just work.

In IndexingManager, adding, removing and looking up by field all call value.GetHashCode(), so a null field throws NullReferenceException. Sending null to hash 0 lets null values go into, come out of and be found in the index like any other value. Set records data.GetType().ToString() and leaves o.assembly untouched. After a string is replaced by an Item, the page loader probably still looks for the type in the string's assembly. Setting FullName and Assembly.Location the way the constructor does keeps the index and loader in agreement. JSONObject reads SerializedData, which is filled only when a page is written, so it should serialize Data directly.

One test adds an Item with a null Name and one with a Name. It checks that Select by type lists both, that Select("Name", null) finds only the first, and that deleting it leaves the second. The other test adds a string and checks its JSON. It then Sets an Item and checks the new JSON, disposes and reopens. It checks the name and a lookup by Size, so both the loader and the index must handle the new type.